Drag and drop in the script editor is more trouble than it is worth. Pressing on a stripe's header and moving the mouse slightly can start a drag instead of a selection, and the click is then lost. Stripes can also be moved or inserted from the toolbox by dragging, a second path alongside the ordinary ones that has to be kept consistent. Please remove dragging from the script pane and the toolbox entirely. A click on a stripe header should always select it, and toolbox entries should still be added by double-click. Unused accessors and hooks left behind should go too.

Today StripePane turns on AllowDrop and handles two data formats. Each StripesBar it builds gets a DragDropHandler that starts a move with the bar itself as the payload. OnDragOver accepts a move for a stripe, or a copy for a toolbox template when a device is set. OnDragDrop works out a target index with DropPosition, which picks the first visible stripe whose vertical middle lies below the drop point, and then calls MoveStripe or InsertStripe. The toolbox's ItemDrag starts the other half by wrapping the node's StripeData through the static TemplateDragData.

In StripesBar, OnMouseMove starts a drag once a left-button move that began in the header passes SystemInformation.DragSize. It sets m_bDragStarted, and OnMouseUp then returns early, so a press that wanders a few pixels never selects the stripe. That is where the lost clicks come from.

I could tighten the threshold or only start a drag after a delay, but that keeps both the move path and the template-insert path alive. Both would still need to stay in step with indents and validation. I'll remove the feature outright. In the pane that means dropping AllowDrop, both format constants, the DragDropHandler assignment, the whole drag-and-drop region, and the System.Drawing import. Point was only used in OnDragDrop; the back colour comes through XFluorColors and names no Drawing type here, but I'll confirm the file still compiles without the import.

In StripesBar, m_bDragStarted goes, along with the DragDropHandler property and its field. OnMouseMove is left with only the tooltip branch, which now starts with a plain if. OnMouseUp's guard shrinks to the button and header checks. m_ptMouseDown is still assigned in OnMouseDown, so I need to check whether anything still reads it. The DragDropHandlerType delegate declaration probably lives elsewhere and should go if nothing else uses it. While I'm in StripesBar, SelectionChangedHandler is a hook the pane never sets, so I'll remove it and its call from the Selected setter.

On the host form, the ItemDrag handler goes, and so does the toolbox Enter-key shortcut; double-click remains the way to add an entry. The form's Device getter and the pane's Device getter look unused, presumably because the drop code and the toolbox drag were the readers. I'll drop both and let the compiler confirm nothing else needs them. The setters stay. MoveStripe and InsertStripe are still referenced from other places in the pane, probably the toolbox add and any move commands, so they should keep working. I'll check whether MoveStripe has any caller left.

A test should pin down a few things. Pressing in a header, moving a few pixels and releasing must select the bar, since the early return for a started drag no longer exists. Clicks on the expand and child buttons must still be ignored by OnMouseDown. Hovering a header with no button pressed must still show the error or info tooltip. Double-clicking a toolbox node must still append a stripe. And StripePane must report AllowDrop as false, so dropping anything onto it is refused.